Several spots across the codebase store a value in a local variable that is read exactly once, on the very next line, such as a built Resources path or a freshly created restriction. The wanted outcome is to drop these single-use temporaries so the code reads more directly, with behaviour unchanged.

In LiveMatchesFixedConfigurator, the difficulty-curve loader formats DIFFICULTY_CURVE_RESOURCES_FOLDER plus _difficultyCurveName into difficultyCurvePath and passes it straight to Resources.Load. The restriction loop similarly builds configuredRestriction through FighterClassRestrictionsSV.CreateRestriction and adds it to configuredRestrictions right away. Neither local is used again or aids debugging in any lasting way, so I pass the expression directly at the call site. The same pattern shows up in MultiplayerEvent's start-table path and MerchantResourcesBarUpdate's pack icon path, and I treat those in the same pass for consistency.

I leave difficultyCurve itself as is, since it is declared separately and returned, and I keep the explanatory comments and the unlockLevel <= headquartersLevel condition untouched. Evaluation order and arguments stay identical, so a failed load still yields null exactly as before. No new tests are needed; existing tests for curve loading and restriction filtering should simply keep passing.